In the customization menu, hovering an item should explain or preview it. For a locked item it should show how to unlock it. For an unlocked item it should show it on the character, and that preview should be undone when the pointer leaves. Nothing pins this behaviour down today, so it needs a test.

The settings tests already cover customization choices being saved, such as the skin colour reaching the network player properties. They do not cover what hovering does in Customization_Menu. That behaviour is easy to break: a hovered item changes the saved dadHatName as a preview, and if the exit handler fails to restore it, a mere hover silently changes the player's hat. A locked item should instead put unlock text into skin_description and not apply itself.

I'll add a test that boots fresh, opens CustomizeButton and picks the dad-hat tab through dadHat_button. It then hovers "Crown" and expects skin_description to start with "TO UNLOCK:". I'm assuming Crown is locked on a fresh save, which I still need to confirm. Next it records the current hat, hovers "Cone Hat" and expects dadHatName to become "Cone Hat". Finally it exits "Cone Hat" and expects the recorded hat back. This relies on UIInput having Hover and Exit, and on an Item lookup helper; I still need to check whether those exist or must be written.